The Help menu lacks a way to open the help topics, and F1 does nothing. It also has no "Check for Updates" command. Users should be able to open help from the menu or with F1, and check for a newer version from the Help menu.

Right now the Help menu is built from `Menu("Menu.Help.Text", "&Help")`. Its drop-down items come only from the `AddHelpMenuItems` partial hook. That gives me no dedicated entry for help topics and none for checking updates. I want both to sit at the top of the menu, before whatever `AddHelpMenuItems` contributes. I'll follow the pattern this file already uses for optional items such as `AddRotate180Item` and `AddMergeLayerDownItem`. That means declaring two more partial methods, `AddHelpTopicsItem` and `AddCheckForUpdatesItem`, and calling them in that order on `helpMenu.DropDownItems`. It keeps the menu skeleton here and puts the wiring in a separate partial file.

The implementing file uses `Item` with localization keys "Menu.Help.HelpTopics.Text" and "Menu.Help.CheckForUpdates.Text". It binds F1 to `HelpService.Instance.ShowHelp(this)` and calls `PdnAuxMenu.CheckForUpdates(this)` for updates. I still need to check three things. First, that those string keys exist in the resources. Second, that F1 isn't already claimed by another shortcut. Third, that `AddHelpMenuItems` doesn't add duplicate entries. A test should pin down the item order and the F1 shortcut.